The LINE sharing code names its URL template variable `shearUrl`. That is a misspelling of "share", and it makes the code harder to read and search. The name should be corrected in both sharing methods, and behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the sharing and streaming classes.

Both methods in LineService check that the LINE package is installed. Each then builds a "line://msg/text/{0}" template in a local called `shearUrl`, formats it with the URI-escaped message, and opens the result with Application.OpenURL. "shear" is a typo for "share". The name misleads anyone who reads or greps the code for share logic. Renaming the local in both places fixes that. I could pull the duplicated template into one shared constant, but that is a structural change. This pass only touches names, so I keep it a pure rename to keep the risk at zero.

Because the variable is local, nothing outside these methods refers to it. The string literal, the escaping and the OpenURL call stay exactly as they are. The same cleanup also covers other unclear locals: `TC` in WhatsAppService, and `_array`, `_list` and `camera` in NicoNicoUI. There is no new behaviour for a test to cover. A compile check and a quick manual share to confirm the URL is unchanged should be enough.